The report tests cannot reach the input controls and grid of the report screens through the shared Screen helper. Those controls belong to the common report base form, FormLaporan, and the helper only finds fields declared on the screen's own form class. So the report tests carry a private reflection helper hard-wired to FormLaporan. I want Screen's existing field lookup, and clicking a control by name, to also find controls that a screen inherits from a base form. Then the report tests can use the shared helper like every other test, and the duplicate reflection code can go.

Today Screen.Get looks up a field with Form.GetType().GetField(field, Private) and casts the value. Screen.Click does the same lookup inline. A non-public instance lookup on a runtime type does not return private fields declared on its base types. The report screens are probably subclasses of FormLaporan, and dtpDari, dtpSampai, lueDepartment, lueKelas, lueAkun, btnTampilkan, gridView and lblInfo live on that base. So Get would not find them. That is why the report test class has its own static Field<T> helper, which calls typeof(FormLaporan).GetField with NonPublic and Instance flags on screen.Form.

The fix belongs in Screen, not in the test. I will make Get walk the type chain. It starts at Form.GetType() and moves to BaseType at each step. At each level it asks only for fields declared on that type, using Private together with BindingFlags.DeclaredOnly, and it returns the first match. Going from the most-derived type upward means a field on the concrete screen wins over a base field of the same name, so screens that declare their own controls behave as before. Hard-coding FormLaporan into Screen, the way the test helper does, would only move the special case. It would also break screens that don't derive from it. Click should call Get<object>(field) instead of doing its own lookup. That way buttons inherited from a base form can be clicked by name, and the two paths cannot drift apart again.

In the report test file, Field<T> goes away, along with its System.Reflection import, which nothing else there appears to need. Every call site becomes screen.Get<T>("name"). That covers the Tampilkan input setting and button press, the grid fetch after opening a screen, Info reading lblInfo, and the reversed-period test that grabs gridView directly. The names stay the same. Only the route to them changes.

For tests, the existing report tests are the main check. Tampilkan must still set the date and lookup editors and press btnTampilkan through the shared helper. The returned GridView and the lblInfo text must be the same controls as before, so row counts and messages such as "Silakan lengkapi data." keep matching. It would also help to confirm that tests using Get or Click on fields declared directly on a screen class still pass, so the walk does not change that case.